When a second barcode scan arrives while a location or item scan is still running, it is refused and logged as "Previous scan in progress". But the refused scan's cleanup still clears the busy flag and, in Bluetooth scanner mode, empties the barcode text box. That happens while the first scan is still working. The busy indicator then drops early and the text the running scan depends on is wiped. A refused scan should leave the in-progress scan's state untouched.

Both scan handlers, the warehouse location one and the item one, start by awaiting CheckCanProcessScanAsync. If it returns false, they set the log message and return. The finally block still runs on that early return. It inserts the log entry, sets IsDoingLocationScan or IsDoingItemScan to false, clears the barcode reader buffer, and in BluetoothScannerMode empties WarehouseBarcodeText or TrackableBarcodeText. Those flags and text fields belong to the scan that is actually running, so a bounced scan resets state it never owned.

I'll capture the result of CheckCanProcessScanAsync in a local that starts out false and is declared before the try, so the finally block can see it. The flag reset and the Bluetooth text clear will only happen when that local is true. If the check itself throws, the local stays false and nothing is reset. That fits, because we never took ownership. I considered returning before the try, but then the refused attempt would not be logged, and logging it matters.

I'm keeping the log insert and barcodeReader.ClearBuffer unconditional. Clearing the reader buffer probably matters less to the running scan, but that still needs a look. A test should fire a second scan while the first is pending. It should check that the busy flag stays true, the text field keeps its value, and the refusal is still logged.